Several public methods on the core model edit library have misspelled names: TryRemoveDivders, AddDivders and AddOrUpdateBulding, and the pipeline entry points built on them, such as AddOrUpdateBuldingPipeline. The typos make the API awkward to search for and easy to call wrong, and they leak into every caller and test. Please correct the spellings everywhere these methods are declared or used, without changing what any of them do.

The typos sit in more than one library. In this file, under QuaveNex.Core.Constants, there is TryRemoveDivders, two AddDivders overloads (one taking DividerCreationData, one taking curve/Guid tuples) and two AddOrUpdateBulding overloads. The library under QuaveNex.Core.Pipeline has its own TryRemoveDivders, AddDivders and two AddOrUpdateBulding overloads, one taking List<Building> and one taking List<BuildingData>. The UI and RhinoInterface layers expose AddOrUpdateBuldingPipeline. The fix is a plain rename to TryRemoveDividers, AddDividers, AddOrUpdateBuilding and AddOrUpdateBuildingPipeline. I'm not adding forwarding aliases under the old names. Every caller I know of is inside the solution, so keeping the misspellings alive would just preserve the clutter. Bodies stay exactly as they are.

I have to rename each overload consistently. The DividerCreationData overload of AddDivders forwards to the tuple overload, and the BuildingCreationData overload of AddOrUpdateBulding calls the tuple-list overload, so half-renaming either pair would break overload resolution. Callers in the UI ModelBuilderPipelines, the RhinoInterface pipelines and the test helpers, including the comment naming AddOrUpdateBuldingPipeline, all need the new names. Other files probably reference these too, so I'll search the whole solution for "Divders" and "Bulding" before finishing. No new tests are needed. The existing tests that call TryRemoveDividers on an empty model, and AddOrUpdateBuilding through the layout path, should compile and pass unchanged, which confirms the behaviour did not move.